Activation, licence and system-record files are located through the runtime's reported system directory, while the product's folder is the System32 folder under the Windows directory. Every activation path, in this form and the related classes, should resolve these files to that one folder, so that none of them reads or writes somewhere else.

Right now this form builds the system-file and licence-file paths from configured names with the product id spliced between the two comma-separated parts. It then combines the result with Environment.SystemDirectory. activateMethods and cPanelClass do the same for the system file, licence file, server-ok file and download target. I want all of them to resolve the folder one way, by expanding "%windir%\System32". That ties the location to the Windows directory variable rather than to whatever the runtime reports. A shared helper would avoid repeating the literal. For now, though, I am editing each Path.Combine call in place, in every class, so that none is missed and they stay uniform.

Path.Combine still returns a configured name unchanged when it is already rooted, so the existing comment stays true. One edge case: if %windir% is undefined, ExpandEnvironmentVariables leaves the text literal, and the path becomes relative. A test should check that a configured name resolves under the Windows directory's System32, and that a rooted name passes through untouched.